Several match tests copy the same eight-line setup: bowl a ball on off stump, wait until it reaches the striker, then force a bat hit with a chosen direction, elevation and bat speed. The copies invite drift. The wanted outcome is one shared way to stage that hit, so each test states only what it varies.

In MatchRulesTests, one test sets gm.MarkerPos to (-9.3, 0, 5) and releases from (-10, 2, -12). It then steps GameWorld.Frames for up to 60 frames, until the ball's z is within 0.5 of BattingStumps.z. After that it sets PreviousDirection, AngleOfElevationFromBat and BatSpeed, and switches the ball to BAT_HIT. MatchSidesTests has the same block with elevation 35 and speed 19; this test uses 3 and 20. Only direction, elevation and speed differ, so those become parameters. The marker, release point and frame limit stay fixed inside a helper on the Stadium test class, next to BattingStumps, which it already reads.

The helper has to return the BallMovement, because callers keep using ball afterwards. I'm keeping the 60-frame limit and the 0.5 margin exactly as they are, so behaviour doesn't change. The right check is that this test still presses RUN and both batsmen show PA_BatsmanRunning, and that the caught test still ends with WicketType.Caught.